Several local variables in the agent's core class have meaningless or misleading names. Examples are a caught exception called `z`, byte buffers called `z` and `x`, a connection-state value called `Description` with a capital letter, and a command-line string called `boo`. Anyone reading the login, state serialization, response sending, network check, or remote desktop launch code has to work out from context what each value holds. I want these locals renamed so each name says what it holds and fits the file's usual conventions. Behavior must stay exactly the same.

Each of these methods works, but the local names hide what they hold. The login routine catches `System.Exception z`, while other handlers in the same file, such as the one in `SendResponse`, already use `e`. The routine that serializes state reads the XML stream into `Byte[] z` and returns it decoded as UTF-8. `SendResponse` copies the serialized response into `Byte[] x` of size `DEF_CMD_SIZE` before writing it to the network stream. The network check passes a `Win32api.InternetConnectionState` local named `Description`, in PascalCase, by ref to `InternetGetConnectedState`. `LaunchMstsc` builds the mstsc argument string in a variable named `boo`.

The fix is purely lexical. I rename the exception to `e` to match the existing handlers. The buffers become `stateXml` and `response` after what they carry. The connection state becomes `connectionState`, in camelCase like the other locals. The mstsc string becomes `arguments`, since it is what `Process.Start` takes as its second parameter. I considered doing more while I'm here, for example checking the return value of `ostream.Read` or sizing the response buffer from `ostream.Length` rather than `DEF_CMD_SIZE`. I'm leaving that out on purpose so this change stays behavior-neutral and easy to review.

Each variable is local to its method, so no callers or other files need to change. I only need to confirm that no new name clashes with another local or parameter in the same scope. In the `SendResponse` try block, `e` is already the name of the catch variable, and `response` does not collide with it. In the login routine, `e` must not shadow an outer local, so I'll check that method's body. No test should change outcome. Any existing tests covering state serialization, response writing and the connectivity check should still pass unchanged, which is the evidence that nothing beyond the names moved.